The neuro sports code is full of bare magic numbers and literal strings. The EEG HUD is created with a raw draw layer of 103, and the end-of-match result messages are hard-coded. Give these named, shared definitions so the layering and the wording stay consistent and are easy to change across scenarios.

In CNeuroSportsScenarioBase, CSportsEeg is constructed with a bare 103 as its zBase. The winner switch assigns literal strings: "You beat the computer!" for case 0, "The computer beat you!" for case 1, and "You tied with the computer!" as the default. The scoreboard uses the same 103 for its score texts and 102 for its backing, but nothing ties those values together. Nudging the HUD layering therefore means hunting down every matching number. The result wording is also fixed inside this one method.

I'll use the layer enum the other neuro files use. The EEG zBase becomes the HUD item layer, cast to int, because the constructor still takes an int. The three messages move into the shared NeuroSportConstants, next to the other neuro constants. The LimeGreen, Red and Yellow colours and the switch logic stay as they are. The behaviour should not change: HudItem probably equals 103, but I still need to check the enum. The shared strings also need to match the current text exactly, and a test should pin down each winPlayer case against its message and colour.